When the game path changes while a folder size scan is still running, the older scan can finish last and overwrite the size. The displayed game folder size then belongs to the previous path. The view model should only show the size of the folder that is currently selected.

RefreshGameFolderSizeAsync captures GamePath once, so one scan never mixes files from two folders. But after awaiting the size it sets GameFolderSize unconditionally. Each path change probably starts a new call. If an earlier scan of a larger folder finishes after a later one, the stale result wins. The comment even says "a later call overwrites the result", which only holds when calls finish in order.

The fix I'm choosing is to compare the captured path with the current GamePath right before assigning, and to skip the assignment when they differ. Cancelling the earlier scan with a token would also work, but it is more plumbing than a one-line guard. The continuation resumes on the UI context, so reading GamePath there is consistent with the setter. The comment above the method needs updating to match.

Edge cases:
- If the path changes and then returns to the original, an older scan of that same path can still write, which is harmless.
- The catch path is left as it is.

A test should start two refreshes with different paths, let the first finish last, and assert that the size shown is the second folder's.